In tree-style grid cells, the editing textbox is drawn in the wrong place when the cell is not at the grid's top-left. It drifts right and down by the cell's own position. It should sit just after the tree glyph, inside the cell, for every row and column.

The method builds the content rectangle that reserves room for the tree glyph. It takes oCellRect and getTreeDrawingRect(), and sets the width to the cell width minus the tree rect width. Right now X is oTreeRect.X plus oCellRect.X, and Y is oCellRect.Y. The caller probably treats this rectangle as relative to the cell. If so, the cell's offset gets counted twice, and the error grows with the cell's distance from the origin. The first cell would look fine and later ones would not.

I want the bounds to be cell-relative. That means subtracting oCellRect.X from the tree X and using 0 for Y. I keep the width and height as they are. I assume getTreeDrawingRect returns grid-level coordinates; that still needs a look. If it does, subtracting gives the offset within the cell. A test should check the returned X and Y for a cell away from the origin, so that X equals the tree rect's X minus the cell's X and Y is 0.